The viewer code names things loosely in several places. Window handles are called "handler", the model worker field is misspelled as "_modelWoreker", a static field uses PascalCase, a barcode-labels factory is vaguely called "annFact", and empty handles are written as new IntPtr(0) instead of IntPtr.Zero. The goal is to tidy these names and idioms so the code is easier to read, without changing behaviour.

In this file, InitRenderView builds a PrinterDialogFactory from new IntPtr(0). That is the same value as IntPtr.Zero, but it reads like a real handle was meant. Further down, the barcode-labels factory sits in a local called annFact, and its GetModifier call is used later for the modifier. Calling it labelsFactory makes clear it is a LoodsmanCreateBarcodeLabelsFactory and not some general annotation factory. These are renames and equivalent expressions only. Passing null to SetFactories, the memory stream deliberately left undisposed, and the importer setup all keep their current behaviour.

The same cleanup runs through the other files. PrinterDialogFactory and DialogService store a window handle that becomes the dialog owner, so _handler and _windowHandler become _windowHandle. The IDialogService.SetParentWindow parameter is renamed to match. In Plugin, _modelWoreker and the static DialogService field become _modelWorker and _dialogService. Renaming a parameter on an interface does not break callers that pass arguments by position, but any caller using named arguments would need a look. No new tests are needed beyond keeping the existing ones green. The one test that compares against new DateTime(0) can use DateTime.MinValue instead, which is the same value.